In the FlowScreens code that checks whether the SUService Windows service is running before calling Tvsu.Util.Tools.StartService(), the ServiceController variable has the opaque name "us1". That makes the check harder to read. Give the variable a descriptive name without changing behaviour.

After a 500 ms sleep, inside a try block, the code creates a ServiceController for "SUService" on the local machine ("."). It then calls Tvsu.Util.Tools.StartService() only if the status is neither Running nor StartPending. The logic is fine. The variable name "us1" is the problem: it is unclear what it means, and the suffix hints at a series that does not exist. I rename it to "service" because it is short and matches what the object represents. A longer name such as "suService" would only repeat the service name already in the constructor string.

This is a pure rename. The condition, the status values compared and the call to StartService stay exactly as they are. The variable is local to this try block, so I only need to update its two uses in the condition. I should still check the rest of the block, and any catch or finally that follows, for other references to "us1" so it compiles. No new test is needed beyond confirming existing behaviour is unchanged.